The Template class's default per-page property is named PageDataItem. Code that asks for a page's data items through Item(page), the usual name for a .NET default indexer, cannot reach it. The page lookup should answer under that conventional name, so callers and other .NET languages find it where they expect.

Template exposes its page lookup as a Default ReadOnly property named PageDataItem. Its getter builds a Pagefinder for the page number and returns Array.FindAll over DataItem. Short-hand access like Tmpl(pg) already works, but anything that names the member explicitly must say PageDataItem. The customary indexer name is Item, and code written against that, probably some of the printing code in this set of changes, won't bind. I'll rename the property to Item rather than add an Item alias beside it. Two members doing the same lookup would only invite drift, and SpecPageDataItem already sits alongside as a separate accessor.

Because the getter returns its value by assigning to the property's own name, that assignment has to change to Item too, or it won't compile. The Default modifier and the page-filter logic stay the same. Any remaining explicit .PageDataItem(...) calls elsewhere in the project still need a look and an update. A test should check that Tmpl(pg) and Tmpl.Item(pg) return the same items, and only those on page pg.